The camera mover misbehaves. When a timed move runs, the camera jumps toward the world origin area instead of shifting by the intended distance. In vertical mode, which moves downward, it leaves the moving state at the wrong time. Timed moves should offset the camera relative to where it is, and vertical movement should stop when the camera reaches the max marker.

For a nonzero duration, the move routine hands mMoveDistance to iTween.MoveTo as "position". MoveTo treats that as an absolute target, so the camera goes to the point mMoveDistance instead of shifting by it. The zero-duration branch calls Translate(mMoveDistance), which is a relative move, so the two branches disagree. I'll switch to iTween.MoveBy with "amount", which moves relative to the current position like the instant path does. MoveBy probably works in local space by default, much as Translate does, but I still need to confirm that against the iTween options in use.

In UpdateCameraMove's Vertical case, mMoveDistance.y is -1 * mHoriSpeed * deltaTime, so the camera moves down. The check uses >= against mMoverMax.position.y, so it fires right away if the camera starts above the marker. If it starts below, it never fires. Flipping it to <= makes it fire when the camera reaches the marker. Tests should cover both: a timed move ends at start plus the offset, and vertical mode enters PreMove once y drops to the marker.